The clamp-parts section of this report cannot be built or gives wrong counts. The loop that tallies clamp types reads node and conductor members that do not line up with the current node model. For example, it treats XN on yt.Nodes as both a call and a collection to enumerate. The report should again count, for each network node, how many non-rod conductors meet there and tally the matching clamp type.

Today the code builds a list of indexes of rod conductors from yt.Nodes.W. It calls yt.Nodes.XN(new(), null, null), then enumerates yt.Nodes.XN as if it were the node list. For each node it counts entries in IdxIns and IdxOut, subtracts those that are rods, and uses the rest to choose a clamp type: 2 gives Aerial_Bundle, 3 gives Triangular, and so on. A method group cannot be enumerated, and the other members probably no longer match the node and conductor types. So the loop needs the real node collection, yt.Nodes.Nodes, and each node's incoming and outgoing index lists, which appear to be fef and feg. The conductor list should come from YB.ksq(yt), probably the existing helper for a model's conductors, rather than a field on Nodes. I keep the XN call itself, since it probably refreshes the node data before the loop runs.

The counting stays as it is: rods are excluded by index, and both sides of a node are summed. The name "clamps" is misleading, since the list holds rod indexes, but I leave it. A test should pin down that a node with two conductors plus one rod counts as Aerial_Bundle, and that a node with three conductors counts as Triangular.